The test helpers carry clutter that makes them harder to read. The call recorder has a clearing method that nothing seems to use. The flag that guards starting the program's log sender once has a name that hides its meaning. The tidy-up should leave test behaviour unchanged.

The recorder class exposes Chamadas and Recebidas for reading the logged calls, plus a Limpar method that clears the lines under the lock. I believe no test calls Limpar, so I want to drop it rather than keep an API nobody uses. Before deleting it I still need to search the test project for callers, because any remaining caller would fail to compile. Separately, IniciarEnvioLogs uses Interlocked.Exchange on a static int called enviador. That reads like "the sender" itself, when it is really a started-once flag.

I'll rename the field to envioIniciado. The logic stays the same: exchange to 1 and start the background thread running EnvioLogs.enviaLogs only when the old value was 0. The field is private, so the rename stays inside this class. The neighbouring renames in the other test files are just as cosmetic. No new test is needed. The existing suite passing unchanged is the check.